Text drawn with embedded theme fonts can render wrongly or crash once the font has been loaded. Long preview and render sessions also keep leaking GDI handles from fonts, brushes and images that are never released. Embedded fonts should keep working for the life of the process, and repeated rendering should not pile up graphics resources.

Today the font loader copies the embedded font bytes into a block from Marshal.AllocCoTaskMem. It passes that block to AddFontMemResourceEx and to privateFontCollection.AddMemoryFont, then calls FreeCoTaskMem on it right away. The comment says the block is freed "once both calls return", but the collection goes on reading that memory for as long as its font families are used. Freeing it leaves the families pointing at released memory. I will drop the free and keep the block for good, and rewrite the comment so it explains why. Freeing it when the collection is disposed would be tidier, but the collection seems to live as long as the process, so that adds little. The sibling loader in the other file needs the same fix.

The other leaks are plain GDI objects. In the JPEG encoding loop, the source image `stream` is saved into memoryStream and then dropped, so I dispose it right after Save. In the text drawing method, a Font and a brush are built for each item and never released, so I dispose both after DrawString. I still need to check that neither object is cached or reused anywhere else, or disposing it would break a later draw. A useful test renders one shared font family across several items, disposes one of them, and checks the others still draw with that family.